In the import wizard, a column the user does not want imported is represented internally as "Skip". That name is vague, since it could be read as skipping rows or steps. We want the enum member to say plainly that the column is ignored, with unchanged behaviour and unchanged label text for the user.

The view model builds its Roles list starting with a ColumnRole.Skip entry that shows Strings.ImportSkipColumn. When rows are built from the detection suggestion, a column is marked Detected whenever its suggested role is anything other than Skip. The change is a rename of the enum member to ColumnRole.Ignore. The "not imported" meaning stays the same, so both places here simply switch to the new member. The user-facing string resource stays as it is; only the internal name changes, so translations are untouched.

Because the member itself is renamed rather than aliased, every other use of ColumnRole.Skip in the project has to move too. That probably includes the detector that fills suggestion.Roles and the code that reads roles when it builds parts. Any persisted role names or serialized values also need a look, because old settings may store "Skip". A test should pin down two things: columns left undetected get Ignore with Detected false, and Ignore columns are excluded from the imported data.